The mail-sending form crashes in two situations. It crashes on open when there are no predefined mail templates. It also crashes on send when the recipient address is empty or malformed. A third problem: when the account or server lookup finds no row, the send stops silently and leaves the data reader open. The form should open without a template when none exist, report a bad recipient with an error message, and always release the reader.

On load, the form fills both combos and then calls cboPredefinido.SelectedValue.ToString() unconditionally. With no rows in mail_predet, SelectedValue is null and the form throws before cargandoForm is cleared. The fix is to guard this step: take mailPredef and call CargarDatosPredefinido only when SelectedValue is non-null, and otherwise leave the template fields empty. An empty mail_cuenta still throws inside ValidarClaveCuenta because cboCuentaMail.SelectedValue is null there. That is a separate path I am not touching now, so the comment should say so plainly.

In the send routine, the branch for a missing account/server row returns without calling rs.Close(). I add the close there and keep the silent return. Later, new MailMessage(mailDe, mailPara) throws on a bad recipient because ValidarDatos never checks txtPara, and this call sits outside the existing try. I wrap the constructor alone and report the error with the same "Error al enviar mail." MessageBox used elsewhere, then return. The alternative would be adding recipient validation to ValidarDatos, but catching here also covers malformed sender addresses and is the smallest change. Tests should cover three cases: opening with an empty mail_predet should not throw, sending with an empty or invalid Para should show the error dialog and not reach SmtpClient, and a missing account row should leave no reader open.